When a wizard is closed, the presentation layer does not handle the close: the event falls through, so the edit form is not closed and the post-edit processing is skipped. Closing a wizard should reset the event's argument, close the edit form and run the usual after-edit handling, as Editor_Close already does.

Two switch statements in this class key on PresentationEventType. The first sets ev.Arg to false for SaveData, next to the Wizard_Forward handling. The second groups SaveData with Editor_Close, calls CloseEditForm(ev) and AfterEditEvent(ev), and then checks for a BackExplorerCommand action. The close-a-wizard event has no case in either switch, so it does nothing here. SaveData being wired into the close path looks like a mislabel: those branches act as the wizard's close handling, not as a save. So I am retargeting both cases to PresentationEventType.Wizard_Close rather than adding a separate one.

I need to confirm that Wizard_Close exists in the enum and that callers raise it where they now raise SaveData. I also need to check that nothing else depends on SaveData reaching these branches, because it will stop closing the form once the cases move. A test should raise Wizard_Close and check three things: Arg becomes false, the form closes, and AfterEditEvent runs. A second check should confirm that SaveData no longer triggers CloseEditForm.